At title startup, the code reads the OS major version from SystemInfo.operatingSystem by taking one character at index 11. When the OS string is shorter, this throws and breaks the title flow. A two-digit major version is also cut to one digit. The version should be read without crashing, and it should be empty when no version is present.

Inside the title-not-finished branch, versionDigit comes from operatingSystem.Substring(11, 1). That gives exactly one character at position 11. It throws when the string is shorter, and it keeps only the first digit of a version like 10. The code after it already checks versionDigit with string.IsNullOrEmpty, so an empty string is a natural "no version" signal. The cleanest fix is to make the read produce empty instead of throwing. I considered a Length guard around the existing Substring, but that still reads a single character, so it would not fix multi-digit versions. I'll walk from index 11 while the index is in bounds and the character is a digit, and append each one. That handles short strings and non-digit characters at 11, which both give empty, and it handles multi-digit majors. Tests should pin down a string shorter than 12 characters, a single-digit version, a two-digit version, and a non-digit at index 11. The code that uses versionDigit still needs a look to confirm it handles more than one digit.